In the user-deletion cleanup, the variable that holds every timeline returned by the timeline service is named in the singular. This makes it read as if only one timeline is fetched. It should be named as the collection it is, so the cleanup logic reads correctly and is easier to review.

DeleteUserTimelinesAsync fetches all timelines from _timelineService.GetTimelinesAsync and stores them in a local called `timeline`. It then loops over the ones whose OwnerId equals userId. For each match it calls DeleteTimelineAsync with the TimelineKey, the reason "DeleteUser", null, and the cancellation token. The singular name is misleading, because the result is a sequence that gets filtered with Where. Renaming it to `timelines` fixes that, and the loop variable `deletedUsersTimeline` already carries the singular meaning. This is a pure rename. The filter, the per-timeline delete call and its arguments stay the same. A related naming cleanup in UserService, where the user-limit check result becomes `belowLicenseLimit`, belongs to the same tidy-up.

I considered renaming the loop variable too, but it already describes one item well, so I leave it alone. Behaviour should not change. Any existing test should still check that only timelines owned by the user are deleted, one call each, with "DeleteUser" as the reason. No new test is needed.